When a device property value is a string that happens to start with "[" or "{", such as a device named "[Hall] Lamp lamp1", loading the device list fails. The JSON expansion treats the value as JSON, the parse throws, and the whole device load breaks. Such values should be tried as JSON, and if they are not valid JSON they should stay the plain strings they were. Users often put brackets in device names, so this matters.

Right now `ExpandJson` turns each value into a string. If the string starts with "[", it is deserialized as a list: a list of dictionaries when `StringContainsCharacterOutsideOfQuotes` finds a colon, otherwise a `List<object>`. If it starts with "{", it is deserialized as a dictionary and expanded recursively. The existing comment already admits that an ordinary string starting with a bracket or brace gets parsed and throws if it is not valid JSON. A name like "[Hall] Lamp lamp1 " is exactly that case, and the exception escapes the whole expansion.

I could try to guess from the content more carefully, for example by checking for a matching closing bracket. But that only moves the guess around, and strings like "[a] b]" would still fool it. The direct fix is to keep the same detection, wrap both branches in a try, and catch `JsonException`. Then `jsonDictionary[key]` is simply left untouched and keeps its original value. I catch only `JsonException`, so unrelated failures still surface. Nested expansion goes through this same try and catch, so a failure deep in a nested value is caught there and leaves only that nested value as it was.

The test should give a device the name "[Hall] Lamp lamp1 ". It should assert that adding devices still succeeds and that the name reads "[Hall] Lamp lamp1". That shows trimming still happens and no JSON parse damaged the value.